The lobby's main menu buttons for shop, cards and guild never show a red point when something new is waiting. Players miss, for example, a refreshed card mall. Each of those three buttons should show its red point until the player opens that page.

Right now MainMenuBoard only wires the click handlers. Each handler calls UIMgr.ReturnLobby() and then opens its page. Nothing on the buttons is tied to any red-point state, so the prefab's RedPoint child under each button never reacts. The shop, card and guild buttons each need their RedPoint's UIRedPoint told which FunctionType it tracks: Shop, Card and Guild. The battle button gets none. I'm binding them in the same setup method, after the click handlers, using GameTools.FindChildComponent on each button's transform with the child name "RedPoint". This depends on every one of the three button prefabs having a child named exactly "RedPoint" with a UIRedPoint on it. If one doesn't, the lookup probably comes back null and SetTypes throws during setup, so the prefabs need checking.

Whether the point turns on and clears is decided by the red-point data, not by this board. For the shop that probably comes from the mall refresh state the server marks as read. A test should make the shop new, for example through a mall refresh. Then it should check that _shopBtn/RedPoint/_point is active, click _shopBtn, and see the point go away while the server keeps the state as read.